After a sweep launched from the treasure hunt (gold rush) entry, pressing OK on the result closes it and runs the close callback. The entry screen then does not come back in its finished state, so the player cannot see the updated tries or reach the ranking. OK should bring the entry back.

In VictoryShowJB, the isSaodang branch of the OK handler closes the result and invokes closeAction when it is set, and that is all it does. A battle run leaves through the other branch, which sends the player back to StateTreasureEntry. A sweep, though, is started from the entry screen itself, and nothing tells that screen the sweep has ended. It probably stays on whatever it was showing before the sweep, and the remaining tries stay stale.

I'll have the sweep branch call StateTreasureEntry.share.showSdFinish() after the close callback, guarded by a null check on share in case the entry is gone. I'm keeping closeAction as it is and not moving this work into the callers' closures, because every sweep result should restore the entry, not only the callers that remember to do it. I also need to update the class summary. A test should run a sweep, confirm the gold and the spent try, press OK, then confirm the entry's rank button is reachable again.